The player hands and movement components expose more public state than anything outside them needs. The server-side "take this item" call is public, as are the looked-at station and item and a crouch flag, so tests and other code can skip the normal request path. I want these kept internal, with tests picking things up the way a player does. The hands also lack coverage for rules that matter in co-op: full hands take nothing, one item has only one holder (including the host), a leaving baker drops what they carried, and a carried tray collects loose dough and spills it when thrown.

Right now `PlayerHands.ServerHold` is public, and the player tests call it directly to put the jug in hand before throwing or filling it at the sink. That skips `RequestPickUp`, which is the path the interact press actually uses when `LookedItem` is set and `LookedStation` is not. `LookedStation` and `LookedItem` are public properties with private setters that the hands' own update fills from the raycast. In the motor, `Crouching` is a public property that only feeds the controller height and the sprint and speed choice in the same method. As far as I can tell none of these needs to be public, though I still need to check for other callers before narrowing them. I'll make `ServerHold` private, turn the look results into private fields, and make crouching a local.

That breaks the two tests that call `ServerHold`, so they switch to `Hands.RequestPickUp(jug)`. I could keep the server method reachable for tests, but going through the request means the tests exercise what players exercise. This assumes the request resolves straight away on the host in the solo test setup, which the existing jug tests will confirm.

Narrowing the API also leaves some rules without a direct test, so I'll add two. The first fills every slot with `ServerGive` up to `Inventory<NetworkItem>.Slots`, then checks that `HasFreeSlot` is false and that one more give fails. Next it spawns a second player object owned by client 5 and has that player request the host's active item. The item must stay with holder 0, which catches any code that treats the host's id 0 as "no holder". The second player can still take the free jug, so the jug's holder becomes 5. After that player despawns, the jug must no longer be held and `PlayerHands.ForClient(5)` must return null, so a leaver neither keeps items stuck nor stays registered.

The second test picks up a tray that is already in the scene, spawns a kneaded dough, and requests a pickup of it. The dough should go into the tray's `Contents`, and the tray should stay the active item instead of the dough taking a slot. A half-second throw followed by a short wait should empty the tray and leave exactly one kneaded dough loose in the scene. That shows the dough scatters out of the tray and is neither lost nor duplicated.